Shortcut icons are not found when a Start menu shortcut's extension is upper-case, such as ".LNK". The shortcut is recognised as a shortcut, but its lookup name keeps the extension, so the Start menu entry never matches. The name should be derived the same way regardless of case.

Today the branch is entered on a case-insensitive check, since it tests Program.ToLower().EndsWith(".lnk"). Both lookup names are then built with Replace(".lnk", ""), which is case-sensitive. For "Solitaire.LNK" the extension stays in Program2 and in the "Games\Solitaire" form, so neither lookup can match. Replace also removes every ".lnk" in the string, not just the trailing one, so a folder or name that contains that text in the middle gets mangled. Switching to a case-insensitive replace would fix the first problem but not the second.

Because the branch already guarantees that the path ends in four characters equal to ".lnk" in some casing, I cut those four characters once into NoExtension. I then derive both the bare name and the "Folder\Name" form from that string. The backslash arithmetic is unchanged. With only one backslash, or none, the inner LastIndexOf still gets a negative start index, throws, and the catch falls back to the bare name as before. A test should check that "\Windows\Start Menu\Programs\Games\Solitaire.LNK" yields "Games\Solitaire" and "Solitaire", and that a name containing ".lnk" mid-string keeps that text.